In the static artifact loading code, the array of artifacts parsed from the server response is held in variables named `free`, and `Load` takes a parameter of the same name. The name does not describe the data: it is the full list of artifacts, and nothing marks them as free. Anyone reading or extending the loader has to work out that `free` just means "the artifacts". I want the naming to say what the data is, with no change in behaviour, so the loader is easier to follow and maintain.

Right now the download path deserializes the JSON into `StaticArtifactsDataModel`, takes its `artifacts` array, and stores it in a local called `free`. The catch path does the same with an empty `ArtifactModel` array. Either way the array goes to `Load`, whose parameter is also `free`. `Load` loops over it one item at a time, fills a `StaticArtifactInfoModel` for each entry, and requests its sprite. In one spot the id is read through `free[i].id` even though `artifact` already holds that same element. The misleading name appears in all these places, and nothing in the logic depends on it.

I'll rename the local in both the try and catch branches, the `Load` parameter, and every use inside the loop to `artifacts`, which matches the field on `StaticArtifactsDataModel` it comes from. I'm keeping the id read as an indexed access, `artifacts[i].id`. Switching it to `artifact.id` would be harmless, but I want this to be a pure rename. `Load` is private and takes its arguments by position, so nothing outside this class needs updating. The loop bounds, the comma split of `zones`, and the sprite key built from "art" plus the id all stay as they are.

This is behaviour-neutral, so no new test is needed. Existing checks should still pass: a successful download fills the storage with one entry per artifact, a failed download leaves it empty, and each entry's `Id` matches its source artifact's id. The known null-`zones` throw is outside this change.